Other code in the project needs to refer to the extended window style flags and the right mouse button messages by their classic Win32 names (WS_EX_TOPMOST, WS_EX_TRANSPARENT, WS_EX_LAYERED, WS_EX_NOACTIVATE, RButtonDown, RButtonUp). Today it fails to compile because those names don't exist in BriteZa.Win32.

The extended-style enum in BriteZa.Win32 exposes friendly names such as TopMost, Transparent, Layered and NoActivate, with NoActivate = 0x08000000 as its last member. The window-message enum names the right mouse button messages RightButtonDown (0x0204) and RightButtonUp (0x0205). Code elsewhere, probably an overlay or tray-style window, is written against the classic Win32 spellings, so those references don't resolve. I could rename the members or rewrite every caller, but renaming would break existing users of the friendly names. Instead I'll add alias members that are defined in terms of the existing ones: WS_EX_TOPMOST = TopMost and so on, plus RButtonDown and RButtonUp in the message enum. Because they reuse the members rather than repeating the hex values, the two names can't drift apart.

The edge case is that aliases share a value. ToString or Enum.GetName on one of these values may return either name, so any code that formats or parses these enums by name needs a look. A flags combination such as WS_EX_LAYERED | WS_EX_TRANSPARENT still yields the same bits as before. A test should check that each alias equals its original member numerically, and that callers using the new names now compile.